The SamplesViewer samples do not build against the current ZALNETOR.Chart library. Several forms still use enum members that the library no longer accepts. In this sample, the title text type is set to Auto and the series chart type is set to Bubble. Each sample should compile again and still render its data points sensibly. That way the viewer can be built and run to show the library's features.

This sample form's designer code sets `Title.TextType` to `TitleTextType.Auto`. Its `InitializeSample` method then makes "Series1" a `ChartType.Bubble` series, red, with points added through `AddXYValues(x, new float[] {y})`. The other sample forms have the same problem with different stale members: `Free`, `ChartTitle`, `SingleLine`, `Text`, `Graph`, `Pie`, `Candlestick`, `Bezier`, and the gradient styles `LeftRightBrush` and `RadialBrush`. The fix they are getting points to the library's current member set. For title text type that is `Solid`, and for chart types it is names like `Line`, `Column`, `Spline` and `Point`.

For this form I'll use `TitleTextType.Solid`, the same value every other sample is moving to. I'll use `ChartType.Point` for the series. Each point here carries one Y value, so a bubble-style chart has no size data to show anyway. Point keeps the same scattered-marker look without needing a different data shape. I'm not switching to Line or Column because this sample shows separate values, not a connected trend. The colour and the data stay as they are. The remaining samples, including ones I haven't changed yet, still need a pass for other old member names. Building the whole SamplesViewer project is the real check. After that, open this sample and confirm it shows red point markers with the title drawn normally.